The storage reader tests label their comments with codes such as J3, J7, J8, J9 and J12. These codes point at a checklist a reader of the tests cannot see, so they mean nothing to anyone who opens the files. The comments should say plainly what each block of assertions checks, so the intent of the tests stays clear without outside references.

In this test, the comments above each block of assertions start with tags like "J3:", "J12:", "J7:", "J8:" and "J9:". The prose after each tag already says what the block checks. The first block covers folders and files, including the deleted one and the $R file named from its $I entry. Then come the folder's files read back from the database, then details by id, then each file's bytes. So the tags add nothing except a dependence on a numbering scheme the reader would have to look up. The same pattern appears in the sibling exFAT and FAT test files, including "J14" and "J6" there. The cleanup should cover all of them so no stray codes remain.

The smallest fix is to drop the tag and capitalise the first word, keeping the rest of each comment word for word. When one comment held two tags, as in "J8: details by id; J9: each file's bytes", I keep the semicolon and just remove the second tag too. I considered rewording the comments more broadly, but the existing descriptions are accurate, so I leave them alone. No code changes, and no assertion changes. The only check needed is that the tests still compile and behave the same, which they should, since only comments are touched.